The wrapper that talks to the CMMISDK native API sizes its arrays with bare numbers. The parametric coefficient sets for CMC, ΔE94, ΔE00 and ΔE94SP are built from a literal 3. The target filter group list is built from a literal 5. The tolerance selection list uses a literal 14. These sizes have to match the native structures, but nothing ties them to those structures, and a reader can't tell what each number means. I want every one of these sizes taken from the shared SDK definitions. Behaviour should stay the same, and a future change to a native structure size should need only one edit.

Right now the target-setup code builds each CMMISDK_ParametricCoef by calling ArrayFromList with the user's list and a hard-coded count of 3. It does this for CMC at index 0, ΔE94 at index 1 and ΔE00 at index 2. When IsParametricE94SP says the model takes it, it also does this for ΔE94SP at index 3. Further down, the target filter builds a CMMISDK_GroupList by calling ArrayFromList(numGroup, 5). Elsewhere the tolerance selection path checks tolerance.Count != 14, allocates new int[14] and loops to 14 both when it writes and when it reads back. All of these numbers really describe fixed-size marshalled arrays on the native side. Spelling them as literals means a mismatch with the struct layout fails silently, or fails only at the native call.

The fix I prefer is to use the named constants on ColorManagementMISDK: ParametricCoefCount for the coefficient sets, MaxGrupeListSize for the group list, and ToleranceIdMax for the tolerance list. These probably already exist or sit beside the struct definitions that they size. The name MaxGrupeListSize has an unclear spelling, but I'll reference it as it is rather than rename it, so this change stays a pure substitution. I could add local consts in each method, but that just moves the duplication around. Reading the length from the struct's marshalling attribute at runtime is heavier than the problem needs.

The values must stay exactly as they are now. I need to confirm that ParametricCoefCount is 3, MaxGrupeListSize is 5 and ToleranceIdMax is 14 before I swap them in. If any of them differs, this becomes a change in behaviour rather than a cleanup. The order of the nested SetParametricForTarget calls, each running only after a normal code from the one before, stays as it is. So do the formula indices 0 to 3 passed to the set call. Those indices are a separate concept from the coefficient count, and I won't fold them into a constant.

The comments near these calls currently quote the literal numbers: "passes 3 as the count", "passing 5 as the size". I'll reword them to name the constants so they don't drift. The tolerance comments mention 14 entries and the sentence still holds, but I'll check that they stay consistent with ToleranceIdMax. In the tolerance path, the count check, the allocation and both loops all have to switch together. If one is left on a literal, the guard and the loop could disagree later.

For tests, the point to pin down is that the arrays handed to the native API keep the lengths the structs expect. A parametric list of any length still turns into a coefficient array of ParametricCoefCount. The group list still turns into MaxGrupeListSize entries. SetSelectedToleranceForTarget still rejects any count other than ToleranceIdMax with result 25. A successful read still returns exactly ToleranceIdMax entries. ArrayFromList's padding and truncation of short or long lists should be exercised at those boundaries.